The site adapters (Metacafe, vBulletin, Clevver and others) are never registered at startup, and nothing tests them. Register them, and add tests that run a real download through an adapter. Those tests have to start a download from an arbitrary site URL, not only from the local test file server. The options screen should also let users choose which adapters the add-download dialog offers.

In the download test class, the helper that starts a download takes a FileServer and builds the download's Url from server.Url. Both this helper and the Download holder are private, and so is Wait, which polls until the process reaches the wanted status or Failed and its file is closed. Adapter tests live in a separate test class, probably with their own fake site hosts. They need to start a download from a site link and then wait on it, and right now they can't reach any of this.

I'll keep the FileServer overload so existing callers don't change, and have it forward to a new internal overload that takes a plain URL string. I'll make Download and Wait internal too. Widening these is better than copying the startup and wait logic into the new tests. The adapter tests should pin down the final status, the exact sequence of requests, the resolved file name and the saved bytes.